The membership states used by the group-join flow are named differently from the state vocabulary used elsewhere in the project, such as intents, post readback and portal drafts. This makes the join logic hard to read next to the rest of the code. Two separate states describe a group that cannot be joined, one for being banned and one for access being blocked. The states should be consolidated into a smaller shared set. The join service must keep its current safety rules: it never resends after an unclear click, it never treats a blocked earlier attempt as settled, and applying batches still stop when attention is needed.

Today `GroupJoinService` reasons in terms of `MembershipState.AccessBlocked`, `AmbiguousResult`, `Member` and `Banned`. When inspecting a group that has a prior attempt needing reconciliation, an `AccessBlocked` observation is turned into `AmbiguousResult`, so an unresolved click never looks like a plain refusal. After a click, only `Pending` or `Member` counts as settled, and anything else is journalled as `AmbiguousResult`. The failure path, cancellation included, also records `AmbiguousResult` before rethrowing. The batch loop throws `GroupJoinAttentionException` when applying and the result is `Banned` or `AmbiguousResult`.

The enum is being reshaped to match the shared vocabulary used in the other areas that are being renamed alongside it. The new names are `NotMember`, `NeedsManual`, `Joined`, `Unavailable` and `Unknown`. Banned and access-blocked probably both collapse into `Unavailable`. This file has to follow, and I want a straight mapping, not new logic. `AccessBlocked` becomes `Unavailable` in the reconciliation check, and `AmbiguousResult` becomes `Unknown` everywhere it is written. `Member` becomes `Joined` in the settled check, and the batch stop condition becomes `Unavailable or Unknown`. I considered keeping aliases or a translation layer so this service could keep its old names. But that would leave two vocabularies alive, which is exactly what the rename is meant to remove.

There is one behavioural edge to watch. If `Unavailable` now covers what used to be both `Banned` and `AccessBlocked`, two things widen. The reconciliation rewrite fires for a banned result on a group with an unresolved prior attempt. The batch stop also fires for a formerly access-blocked group. Both lean toward stopping and asking the user, which fits the no-blind-retry intent. Still, I should confirm that is acceptable and not an accident. The reconciliation note text stays as is. Several comments in this service still mention `AmbiguousResult`, `Banned` and `Member`, and they should probably be brought in line so they do not describe states that no longer exist.

The browser side is changing too: `NonMember` becomes `NotMember` and `MembershipQuestionsFound` becomes `NeedsManual`. Any persisted journal entries storing state by name or number still need a look, so old rows map correctly. Tests should pin down four things. A prior unresolved attempt plus an `Unavailable` inspection is journalled as `Unknown`. A post-click `NotMember` becomes `Unknown`, while `Pending` and `Joined` are kept. A thrown exception mid-dispatch records `Unknown` and rethrows. An applying batch stops at the first `Unavailable` or `Unknown` result and leaves the remaining groups untouched, while a non-applying batch does not stop.